IceControl defines its own hand-typed PI float constant for the bobbing motion instead of using the engine's value. This duplicates a built-in, and a comment next to it contains a stray non-Korean character. The bob should use the standard constant, and the comment should read cleanly.

Right now IceControl declares a private const float PI set to 3.1415927f. In the game-start branch it advances move_Y by Time.fixedDeltaTime * _time each step and sets the local y to Mathf.Sin(move_Y * PI) * y_max. Mathf.PI is the same single-precision value, so swapping it in should not change the motion at all. The only gain is one source of truth and one less magic literal. That fits the same cleanup going on elsewhere, where bare 0/1 literals become TRUE/FALSE and hard-coded Random.Range bounds become array lengths. PI is probably not used anywhere else in this class, but I still need to check before I delete the field.

The comment above the Temp calculation contains "值", which is a Chinese character in the middle of Korean text. I'll replace it with the proper Korean "값으로" so it reads correctly. Nothing else in Update changes. A check should confirm that the bob amplitude stays at y_max and that the period is unchanged for a given _time.